The scene builders name their camera object "Main Camera", with a space. The camera should be called "MainCamera" in both the cart scene and the runner scene, so that lookups, clicks and parenting checks all use one name without a space.

Two scene builders create a camera with Make("Main Camera", ...). One is in the cart scene, where CamFollow targets the cart and an EffPos child hangs below the camera. The other is in the runner scene, where the image-effect shader and ramp texture get attached. Code that finds the camera by name has to match that string exactly, including the space. The job tests do this through GameObject.Find, Game.Click for "CrashShake", and the check that the Blast effect's parent is the camera. The wanted name is "MainCamera", so I rename it at both creation sites and leave positions, components and children as they are.

The tests that refer to the camera by string need the same rename, or Find will return null and the parent-name assertion will fail. Other code probably looks up "Main Camera" as well, for example effect spawning, CrashShake handling, or saved scene data. I still need to search for the old string everywhere. The tests should check that the camera is found as "MainCamera" in both scenes and that Blast is parented under it.